In the login flow, the result of fetching the user's info after a successful sign-in sits in a local named `o_json21`. The name says nothing about what the value holds, so the success and failure paths are harder to read and review. I want the local to have a descriptive name. Behaviour, the messages shown and the stored user data must all stay exactly as they are.

After the access token is stored and `bLogin` is set, the code calls `CServFun.getUserInfo()` and keeps the returned `CRetData<CRetUserInfo>` in `o_json21`. On success it copies `.data` into `ModelData.userConf.cRetUserInfo`. On failure it checks `forceUpdateVer()`, shows "获取用户信息失败：" followed by `.msg` when that returns false, and then clears `appConf`. The opaque name forces a reader to look back at the declaration to know what each of these lines refers to. Renaming it to `retUserInfo` fits the type and the field it feeds.

I'm keeping this to a pure rename inside this method, and I'm not tidying the surrounding logic, so the change stays trivially reviewable. I need to update every use in both branches: the `isSucc()` check, the `.data` assignment, the `forceUpdateVer()` call and the `.msg` concatenation. I also need to make sure no other local in the same scope is already called `retUserInfo`, or the compiler will reject it. Since the variable is local, nothing outside the method is affected. No new test is needed. The existing login success and failure paths should behave the same, and a build is enough to confirm nothing was missed.